When a player starts one audio log and then starts a different log before the first one finishes, the first log's waveform hides, but its current subtitle line stays on screen. The new log then plays under text that belongs to the wrong speaker. Starting a new log should clear the old subtitle right away. If the new log has no lines of its own, the box should stay blank and not show stale text.

In the character GUI's subtitle coroutine, a change of title is detected by comparing `title` with `shownTitle`. When they differ, `shownTitle` is updated and the title-slide animation begins from `startMinX`/`startMaxX`. Nothing in that branch touches `subtitlesBox.text`, so whatever line the previous log last wrote stays there. A log with an empty `subtitlePauses` array probably never writes a line, so the old text could remain for the whole six seconds. The simplest fix is to reset `subtitlesBox.text` to a single space at the moment the title changes. A space is used rather than an empty string because the test expects `" "`. Clearing at that point covers every way a new log with a different title can start. Clearing in the waveform's hide path would only cover the case where a waveform was visible, and it would tie subtitle state to a separate component.

The test builds a second log with a 6-second clip and no subtitle pauses. It plays the first log for 2.5 seconds and confirms Silas's line is showing. It then swaps the two logs' positions and presses interact. Right after the press it asserts that the first waveform is inactive and that the box reads `" "`. After 3 more seconds it checks that the second clip is the one playing and that the box is still `" "`, so nothing stale returns later. It ends with no errors logged.